The GUI code no longer matches InputHandler's enum spellings: the "no input" member of ControllerInput is now spelled None, and InputMode's controller member is CONTROLLER. The virtual stick and other elements need to use those spellings so the project builds again and controller input keeps working.

In processController, VirtualStick resets vDir to zero. It then reads mapControllerInput[...].getAxis() for each of controlAxisX and controlAxisY only if that axis is not ControllerInput.NONE. That comparison refers to the old spelling, so this class and the other call sites fail to compile. I only change the comparisons to ControllerInput.None and keep the logic the same. An unassigned axis still leaves its component at zero, and an assigned one still reads the raw axis. Power stays unclamped, as the comment says.

I could add a NONE alias in the enum instead, but two names for one value would show up twice in inspector dropdowns and keep the inconsistency alive. Unity probably serializes enum fields by value, so saved scenes should keep their settings, but I still need to check that. SimpleGUIContainer also needs the rename for controlAxis, controlAxis2 and controlBtnPress, SwipeLook needs InputMode.CONTROLLER, and I have to search for any remaining uses. A test should check that with both axes set to None, vDir stays zero, and that with an assigned axis, vDir takes that axis's value.